Several French and German comments in the source read as garbage. They show CJK-looking characters where accented letters belong, for example "d対rialiser" instead of "désérialiser" and "m臎ode" instead of "méthode". The comments around the XML deserialization in Load_Xml2 and in the track-loading code are hard to read and confusing for anyone maintaining the project. These comments should read correctly again, with the proper accented words. Code behaviour should stay exactly the same.

Load_Xml2 and the two track-loading paths each carry the same pair of French comments: one before opening the StreamReader and one before calling Deserialize. In each, the accented words have been replaced by stray multibyte characters, "d対rialiser" and "m臎ode". The cause is probably that the text was once decoded or saved in the wrong code page, so the bytes of the accented letters were read as two-byte East Asian characters and then kept. The same damage appears elsewhere in the project, such as the "Description r臎e" summary and the German "zur正k" comment in the NMEA stack class. This looks like a sweep across files rather than a single typo.

The repair is to retype the intended words, "désérialiser" and "méthode", in the three places where each pair appears. Trying to reverse the mis-decoding on the raw bytes is not worth it, because the original words are obvious from context. I also need to make sure the file is saved in an encoding that keeps the accents, preferably UTF-8, or the problem will come back the next time someone opens it in a different editor. The rest of each comment, such as "nous devons l'ouvrir…" and "convertir le flux en un objet", has no damaged characters and stays as it is.

Only comments change, so there is no runtime behaviour to test. The check is that the project still compiles and that no garbled characters remain. A quick search of the source for non-Latin characters should confirm that.